The message view crashes with a null reference whenever no message is selected, for example when the list is empty or the selection is cleared. The HTML and non-HTML button visibility should still resolve sensibly with nothing selected, and the view should stay usable.

Two visibility properties depend on "CurrentItems.CurrentPosition", and both read CurrentItems.CurrentItem.IsHtml directly. The first returns Collapsed when the item is HTML and Visible otherwise. ContentHtmlVisibility is its opposite. A collection view's CurrentItem is null when the position is before the first item, after the last, or the list is empty. The dependency fires on every position change, those included, so the getters dereference null and throw during binding.

I'll guard each getter with a null check that short-circuits before IsHtml is read. With no selection, the non-HTML buttons show and the HTML ones collapse, so the two properties keep their "always opposite" promise. Returning Collapsed for both when nothing is selected would hide all buttons. That could be argued for, but it breaks that invariant, and the buttons probably handle a missing item themselves, which still needs a look. A test should set the position to -1 or use an empty list, then check that neither getter throws and that the values are Visible and Collapsed.